When a quotient has a denominator with more than one term, the simplifier leaves fractional coefficients and negative powers inside the individual terms of the numerator and denominator. The result reads as nested fractions. It also misses cancellations that only appear once those inner denominators are cleared, so equivalent inputs can read back differently. Results should come out as one flat, cancelled fraction so displays stay consistent and exact.

Today Simplify divides directly when the denominator has a single term. Otherwise it forms the ratio of the leading terms, checks whether the numerator is that multiple of the denominator and cancels it, and otherwise makes the denominator's first term positive. Nothing removes fractions that live inside the terms themselves. A term with a coefficient like 3/2, or a factor raised to a negative rational power, stays in place on either side. The multiple test and the final display then work on a cluttered form and can miss a cancellation. I will clear these just before the ratio test. I build one term whose coefficient is the LCM of every term's coefficient denominator across both num and den. For each base carrying a negative numeric exponent in any term, that term takes the largest such magnitude. Multiplying both sides by this same term keeps the value unchanged. Running it first lets the existing cancellation and sign rule work on clean polynomials.

I use a single common multiplier rather than clearing each side separately, because separate clearing would change the quotient. When a base appears more than once, the multiplier must keep only its largest power and not stack them. I pass the multiplier through NormalizeTerm before using it. Tests should pin down 1/(1+x)+1/(1-x) reducing to -2/(x²-1), 3/(2x) staying as written, and 1.5x-π reading 3x/2-π. They should also check that every displayed expression parses back to the same text.